Placing an order with a cash coupon that has already been used is still accepted, so one coupon can discount several orders. The order call should refuse an already-used coupon with the message "优惠券已使用!", and the WebAPI tests should cover this case.

The order handler in the mall API looks up `couponModel` and rejects the order with "优惠券不满足满减!" when the total doesn't reach the coupon's threshold. Otherwise it goes on to take `CashCouponMoney`. Nothing checks the coupon's `State`. The existing test already shows that a successful order leaves `sms_ClientCashCouponList.State` at "2", so a used coupon is recorded. It simply isn't consulted on the next order. I'll add a check right after the threshold check. If `Convert.ToString(couponModel.State)` is "2", it fails with "优惠券已使用!" using the same `AjaxFail` call and `NotAcceptable` status, then returns. `Convert.ToString` copes with however `State` is typed.

In the test, after the first order succeeds and the threshold case is asserted, replaying the same `order` should return "优惠券已使用!". Because the threshold check runs first, a used coupon on an order that also misses the threshold still gets the threshold message. That is why the replay must use the full 150 total.